The level panel's setup code for the game map uses confusing local names. The single item template taken from the level layout is called "levelPrefabs", in the plural. The array of generated level buttons is called "levelPrefab", in the singular. The open/closed flag is spelled "isOpent". Anyone reading or changing the unlock and click-wiring logic has to keep this mismatch in mind, which invites mistakes such as destroying the wrong object or indexing the template. The names should say what each thing is, and runtime behaviour must stay exactly the same.

Right now the method finds the Levels panel and its LevelLayout. It takes the first child of the layout as the item template, detaches it with SetParent(null) so the layout does not count it, and passes it to generateChildOfChild to build one clone per level. It then loops over the returned clones. For each one it names it "Level n", reads stars from GamePref, works out whether the level is open, calls setInform, and hooks either openLevel or requestPreopenLevel to the child Button. Afterwards it picks lastPlayLevel out of the array and destroys both the layout and the template. The logic is fine. The trouble is that the template is named as if it were plural and the array of clones as if it were one thing. "isOpent" is simply misspelled. The same kind of cleanup is probably going on elsewhere in the project too, for example "fontwheel" becoming "frontwheel" in the bicycle controller.

I want the names to follow their roles. The template becomes levelPrefab, the generated array becomes levelButtons, and the flag becomes isOpen. The catch is that "levelPrefab" is currently the array's name, so swapping names by hand risks leaving a stale reference that still compiles against the wrong variable. I have to rename the template and the array together and then check every use. Those uses are the SetParent call, the generateChildOfChild argument, the loop bound, the name assignment, the GetComponent and FindChild lookups, the lastPlayLevel assignment and the final Destroy. The Destroy at the end must still target the detached template's gameObject, not an element of the button array.

These are all locals, so nothing outside this method refers to them and no serialized field changes. I would not touch the surrounding behaviour. That includes the newi copy made for lambda capture and the open/star rule. It also includes the lastPlayLevelID index, which still throws if the stored ID is not below numberOfLevel. That bound deserves a separate look rather than being mixed into a rename.

A quick test should open a map and check three things. The buttons should be named "Level 1" through the level count. Open levels should call openLevel and closed ones requestPreopenLevel. The template and the LevelLayout should both be gone after setup. If those hold, the rename has not moved any reference.